Opening mass edit on a locking plan that has no media fails: loading allowed components throws because there are no medium codes to take a lowest and highest value from. An empty plan should load without error so users can still work with it.

Right now the loader gets its bounds from allMedia.Min and allMedia.Max on MediumCode. The comment already admits that Min and Max throw on an empty sequence, so this step quietly assumes the plan holds at least one medium. An empty locking plan is a real case, and it crashes here before anything reaches the lists. I could guard with an early return and skip LoadAllowedComponents, but that would skip the progress steps from 30 to 70 and whatever else the method sets up afterwards. It is simpler to project the codes, apply DefaultIfEmpty, and take Min and Max of that. Both bounds then fall back to the default code and the rest of the flow runs unchanged.

I still need to check that the query behaves sensibly when both bounds are the default value, probably returning no components or only those at that code. A test should open an empty plan and confirm there is no exception and progress completes. It should also confirm that non-empty plans keep the same bounds as before.